WebUI_CoreUI1_LocalizationMsg declares its own static MsgKey, which hides the inherited member of the same name and goes straight to a native static field. Writing it changes the key for every instance at once. The class should stop shadowing the base, so that MsgKey on this message resolves to whatever the base class provides, the same as for other messages.

Right now the MsgKey getter zero-initialises a local and fills it through il2cpp_field_static_get_value on NativeFieldInfoPtr_MsgKey, then converts the result to a managed string. The setter calls il2cpp_field_static_set_value with a freshly marshalled string. Because the property is declared `new static`, any code that reads or writes MsgKey through this class type bypasses the base member. A write also replaces the key process-wide. I plan to delete the whole property rather than rewrite it as an instance member or route it through the base. Keeping any override here would still leave a second definition of the key that could drift from the base.

After the deletion, every use of WebUI_CoreUI1_LocalizationMsg.MsgKey binds to the BaseWebUIMsg member. I still need to check whether that member is static or instance, and whether any call site breaks. NativeFieldInfoPtr_MsgKey may then be unused, so I should check it too. The same class is also losing its OnReset override in this pass. A test should show that reading MsgKey on this message gives the base value, and that callers still build.